Two bugs in the StruXml import window. After the user picks a new file (or cancels the file dialog), the Import button stays enabled from the previous load, so stale elements can be imported. Import should wait until a new element set is resolved. Also, right-clicking a log row with no current item crashes instead of showing the "Guid missing" message.

In the file-open handler, `openFileDialog.ShowDialog()` runs, and a cancelled dialog leaves the view model with its fields just cleared. The existing comment says the counters and controls from the previous load stay as they were. That includes `btnImportElements`, so Import stays clickable against data that no longer matches the view model. I'll set `btnImportElements.IsEnabled = false` right after the dialog returns, before the result check, so both the cancel path and the accept path start disabled. The load code presumably re-enables it once elements resolve; I still need to check that, or Import could stay off for good. I'll reword the comment to "other controls", since the button no longer keeps its old state.

In the log grid's context handler, `dg.CurrentItem as LogEntry` can be null, for example when no row is current or the item isn't a `LogEntry`. The code then dereferences `le.ItemData` and throws. Adding `le == null` to the front of the existing guard sends that case to the same "Guid missing" message box and early return. Tests should check that cancelling the dialog after a successful load leaves Import disabled, and that the context action with no current row shows the message instead of throwing.